The sale-entry code that recomputes bill totals is hard to read and to maintain. It declares several locals that are set once and never used. It also names its working variables with numbered placeholders such as value7, value22 or count3, which say nothing about what they hold. The same item-count, quantity and CGST/SGST/taxable/final-amount summing logic appears in several branches, and the meaningless names make those copies hard to compare or review. I want the unused locals gone and descriptive names used throughout. The calculations, formatting and results shown to the user must stay exactly as they are.

The handler recomputes the bill in several branches: the included-tax path, the excluding path, and the two later blocks that start from the column-5 amount sum. Each branch sets NoOfItems_txt from dataGridView1.Rows.Count. It then loops over the rows, reading columns 4, 10, 11, 12 and 13 as text, converting each to decimal and adding only non-negative values. The results go into TotQty_txt, label33 and the tax and amount totals. The locals for these steps are named count, count2 through count4 and value through value27. The names only tell me the order in which they were declared. In the included-tax path, num14 and d16 are set to 0m. Inside the dated-item discount lookup, text25 and text26 are set to empty strings. After the taxable subtotal loop, value13 holds taxableSubtotalSum.ToString(), yet taxableSubtotal is built from the decimal directly, so value13 is never read.

No behaviour is wrong here. The problem is legibility. Four nearly identical blocks that differ only in their numbered names make it hard to see that they really are the same, and hard to spot a copy that has drifted. The dead locals add noise in code that is already deeply nested.

I'll give every copy the same descriptive names: itemCount for the row count, and rowQuantityText, rowCgstText, rowSgstText, rowTaxableText and rowFinalAmountText for the per-row text. totalQuantityText and billTotalText hold the intermediate strings for the sums. Pulling the repeated summing into a helper would cut more duplication, but it would change the structure of code I can't easily test. A rename keeps every line doing what it did before. The blocks already reuse names like quantitySum, cgstTotal and totalQuantity in each branch, so reusing one set of names matches how the code already works. I'm also keeping the text-then-convert round trip, even though it is redundant, because removing it is a separate decision. Since the value is never used, dropping value13's ToString call has no visible effect.

The main risk is C# scoping. A local can't share a name with one in an enclosing scope. The existing repetition of quantitySum and totalQuantity suggests these blocks are siblings, not nested, so itemCount and the row text names should be fine in each. The compiler will confirm that. I also need to check with a search or a build that nothing later in the method reads num14, d16, text25, text26 or value13. Removing them is only correct if they are truly dead. The existing edge behaviour stays as it is: a null cell in those columns still throws on ToString, and negative values are still skipped. I won't change that quietly as part of a rename.

Nothing outside this method refers to these locals, so no other code has to change. The comments stay, including the note that DisAmnt1 uses three decimals here and two in the other path. The formatting strings "0", "0.00" and "0.000" don't change.

A test should show that the output is identical. Take a grid with a few rows, including one with a negative quantity and one with a negative tax value, and check that NoOfItems_txt, TotQty_txt, label33 and the CGST, SGST, taxable and final totals match the current results in both the Including and Excluding modes. The build should also succeed with no new errors and fewer unused-variable warnings.